The password-change page's code is harder to read than it needs to be. The Grid that holds the old, new and confirm password labels and entries is named as if it were a table view. The sign-in result in the version check is held in a variable called "tmp". Several server replies are declared as null and then assigned on the next line, and one is set back to null just before its block ends. I want clearer names and simpler declarations so the page is easier to maintain. What the page shows and how it behaves must not change.

Today the page builds a Grid with auto-height rows and places three labels in column 0 and three password entries in column 1. It stores that Grid in a local called tableView, and that local becomes the only child of stackBody. A TableView is a different Xamarin.Forms control, so the name misleads anyone reading the layout code. I'll rename it fieldGrid, because it is the grid of input fields. The local is used only for the Children.Add calls and the stackBody children, so the rename stays inside this method.

In BtnSave_Clicked, objRet is declared as null and then assigned the cast result of ChangePassword. In CheckVersion, a nullable object objRet is assigned from CheckAppVersion and then cast into strRet. Neither intermediate step adds anything. I'll declare objRet directly from the cast in the save handler. In CheckVersion I'll cast the CheckAppVersion result straight into strRet and drop the separate object local. Before I do, I need to search the version-check region for any later use of objRet, because removing the declaration would break it. I expect the region reads only strRet. The strRet = null at the end of the isLogin branch does nothing useful: strRet is local to that block and goes out of scope right away, so it can go. The tmp array holding the sign-in result becomes loginResult. Its uses, index 0 for isLogin and index 2 for loginMsg, stay exactly the same.

I'm choosing renames and inlining over anything broader. I won't wrap the object-array replies in typed results or change the Convert calls. The comments describe a status-code protocol in ChangePassword's reply and an error-text convention in CheckAppVersion's reply, and reshaping those belongs with the interface, not with a readability pass. Related pages are getting the same treatment, with vague locals such as Block1, UserData and CrowId given descriptive names. This page should match that style rather than introduce a new one.

The edge cases to keep are the existing failure modes. A null or short reply still throws at the cast or the index. Convert.ToInt32 on objRet[0] still chooses between the status-code cases. loginMsg is still read but left unused, as its comment says. Inlining the declarations must not move any call before ShowLoading or outside a try block that currently surrounds it. I'll check that the new declaration of objRet sits where the old assignment did.

Nothing about behavior changes, so there is no new automated test to write. A check should confirm that the page still lays out the three label and entry pairs in the same rows and columns. It should also confirm that a refused password change still shows the server's message from the reply's second item, that a successful change still succeeds, and that a failed version check still sends the user back to sign-in. A clean build matters too, since a missed reference to tableView, tmp or objRet would surface there.